When exporting to the dBase-style format, boolean columns are currently written as 8-byte date fields via a date conversion. True/false values therefore come out wrong or fail to convert. Boolean columns should export as proper logical fields holding true, false, or unknown.

Right now the `DataType.Boolean` case in the column-type switch has no body of its own. It falls through into the `Date`/`DateTime` branch, so the column is declared as `CDataType.Date`, 8 bytes wide. When the records are written, the value goes through `Convert.ToDateTime`. A bool can't sensibly become a date, so it probably throws, and at best it produces a meaningless date. I'll give `Boolean` its own branch that sets `CDataType.Logical`, length 1 and precision 0, then breaks. I considered leaving the fall-through and special-casing booleans inside the date writer, but that would still declare the column as a date, and readers would misinterpret it.

In the record writer I need a matching `CDataType.Logical` case. It writes one byte: 'T' or 'F' from `Convert.ToBoolean(value)`, and '?' when the value is null. This mirrors how null dates are handled instead of throwing. I still need to check that `CDataType.Logical` exists in the enum and maps to the right field-type character in the header. Tests should cover true, false, and null values, plus the declared field length of 1.